The page open/close methods in MenuPageHandler still prefix every member access with a redundant `this.` qualifier. The rest of the codebase is being tidied the same way. This is a readability and consistency cleanup only, and menu behaviour must not change.

OpenStorePage, CloseStorePage, OpenShopPage and CloseShopPage each null-check a page through Unity's implicit bool conversion on `this.StorePage` or `this.ShopPage`. They then call Open(false) or Close() on it. OpenShopPage also skips the call when `this.ShopPage.IsActive` is already true. The `this.` qualifier adds nothing here because no parameter or local shadows these fields. The surrounding cleanup elsewhere also drops `this.`, redundant type and namespace qualifiers, and a stray semicolon. Bringing this file in line is all that is wanted.

I will only strip the qualifier and leave the conditions and calls exactly as they are. The Unity null check still goes through the object's bool operator, and the IsActive guard keeps its negation. No renaming or restructuring, such as merging the open/close pairs, belongs in a purely stylistic pass. Behaviour is identical, so no new test is needed. A quick play-through that opens and closes both the store and shop pages is enough, including opening the shop page while it is already active.